Several helpers in the Utility class have names that hide what they hold. The JSON parsing helper takes the raw JSON string as a parameter called `test`. The two bubble sorts, one ordering joined players by seat position and one ordering players' bite values from highest to lowest, use placeholder names such as `temp1`, `temply`, `index` and `index1`. That makes the swap logic hard to follow and easy to break when editing. I want these locals and parameters renamed so each one says what it holds. Behaviour must stay exactly the same: same sort order, same keys, same return values.

Right now `ParseJsonToPlayerStructure` takes a `JSONNode` and a string named `test`, and passes that string straight to `JsonConvert.DeserializeObject<PlayerStructure>`. The name suggests the string is debugging leftovers, but it is the actual payload being parsed. The node argument is not used in the body. I'm leaving the signature's shape alone, because callers pass both arguments. The parameter name `json` says what the method really consumes. In C# a positional parameter rename doesn't affect callers. Anything calling it with a named argument `test:` would break, so that is worth a quick search.

`SortJoinedPlayerBasedOnPosition` copies the dictionary values into `temp1` and bubble-sorts them in ascending order. It compares either `playerLocalPosition` or `playerPosition`, depending on `isLocalPosition`, and then rebuilds a dictionary keyed by `item.id`. The two compared values are called `index` and `index1`. That reads as if they were list indices, when they are position values taken from neighbouring elements. I'll call the list `players` and the compared values `position` and `nextPosition`, and the swap temporary `swap`. The loop bounds stay as they are: `outerIdx` runs from 1 below Count, and `innerIdx` runs below Count minus `outerIdx`. The comparison `position > nextPosition` stays unchanged, so equal positions are still not swapped. The insertion order of the returned dictionary should therefore be identical to today's.

The bite-value sort is the riskier one. It keeps two parallel lists, `temply` for keys and `temp1` for values, and swaps both in lockstep whenever the current bite value is less than the next one. That gives descending order. With names like these, it is easy to swap one list and forget the other. Renaming them to `playerIds` and `hands` makes the pairing obvious. The compared values become `handValue` and `nextHandValue`. I'm keeping `secondTemp` and `willStay` as they are, to keep the edit small. Their roles are clear enough from the surrounding lines now that the lists have meaningful names.

I considered replacing the hand-rolled bubble sorts with LINQ `OrderBy`, or with `List.Sort` plus a comparer. I decided against it for this pass. `List.Sort` is not stable, so players with equal positions or equal bite values could come back in a different order than the current stable bubble sort gives. That ordering can feed seat layout and turn handling. A pure rename carries no behavioural risk, and it can land on its own.

The same naming cleanup is going through other classes at the same time. That includes a `test` dictionary in the network serializer, the misnamed `miliseconds` that is really seconds in the dealer view, and `playerHand` holding a player id in the game manager. None of those depend on this file's locals, so nothing outside this class needs adjusting for these renames. The only thing to check is any named-argument use of `test` at the call sites.

For testing, I want to lock down behaviour rather than names. Given a dictionary of players with shuffled `playerPosition` values, the result's key order should be ascending by position. The same should hold with `isLocalPosition` true, using `playerLocalPosition`. Ties should keep their input order. For the bite-value sort, the keys and values should remain paired after sorting, and values should come out in descending order. A round-trip test should confirm that `ParseJsonToPlayerStructure` still deserializes a serialized `PlayerStructure`.